The paged unit-account lists run a separate count query to fill the page's total. For the list joined with orders' relation columns, that count covers only the bare table, so the total may disagree with the rows. Each page's total should come from the page's own query.

Today `SearchHUnitAccountPage` and `SelectUnitAccountPage` each run their own `count(*)` over `Table` with the example's filter and store it in `pageUtil.TotalCount`. Only then do they fetch the page through `AreaDb.List` or `AreaDb.Rows`. That costs a second round trip. In `SelectUnitAccountPage` the rows come from `WithRela`, not from the plain table, so the count can drift from what the page actually lists.

I am changing the shared paging helper. When a page is given, it turns the query into `select SQL_CALC_FOUND_ROWS ...` followed by `select found_rows()`. `List` and `Rows` then read that second result into `page.TotalCount`. With that in place, the separate counts here are redundant, and they would be overwritten anyway, so I drop them. The other callers doing the same also drop theirs.

The rewrite replaces the first six characters after trimming, so it relies on the query text starting with `select`. I still need to check that `SelectNamed` and `WithRela` do. With a null `pageUtil` nothing changes: no limit and no count. A test should check that the total equals all the matching rows and that page 2 holds the rows after the first page.